Inventory activity rows decide their display unit with one unit enumeration. The other inventory and reporting classes each use a different enum whose member names do not line up: for example, the stock-take unit is called StockUnit1 here but StockTakeUnit1 elsewhere. Callers that set UnitsToDisplay cannot rely on one consistent set of values. Inventory activity should accept the same unit values as the rest of the inventory code.

Right now InventoryActivity switches UnitsToDisplay on Enums.ReportingUnits, in two places: the display-unit getter and CanBeConverted. The branches are PurchaseUnit, StockUnit1 and ReportingUnit. The sibling classes do the same job with their own enums. EntityInventoryItem uses CostItem.UnitType, ItemQty uses UnitOfMeasure, InventoryExtensionOverheadReport uses UnitDisplay, the reporting group class uses GroupUnits, and StocktakeInventoryMovement uses Enums.Inventory.UnitsToDisplay. I'm moving all of them onto the shared UOMUnit values PurchaseUnit, StockTakeUnit1 and ReportingUnit. Here that is a one-for-one rename of the Case labels, StockUnit1 becoming UOMUnit.StockTakeUnit1. The branch bodies stay as they are. Each CanBeConverted branch checks InventoryUnit plus the target unit with String.IsNullOrEmpty, and the Case Else path still returns true for barcode-bought items.

I'm not adding a translation layer between the old enums. A mapping would keep several parallel definitions alive. If the numeric values differ between the enums, a mapping also risks a Case silently matching the wrong member. The comment above the getter requires the unit name to match whatever ConvertQuantityToDisplayUnits converts into. That conversion probably also switches on UnitsToDisplay and still needs a look so the two stay in step. Any code that assigns UnitsToDisplay from Enums.ReportingUnits must move to UOMUnit as well. A test should check that each UOMUnit value produces the matching unit name and CanBeConverted result, and that an empty unit string falls back to InventoryUnit.